When both players set off a bomb in a two-player game, the two bombs interfere with each other. They share one timer and one column counter, so hits interleave, columns get skipped, and neither player's four slots reliably empty. Each player's bomb should run on its own, hitting all four of that player's slots whether or not the other bomb is going.

In the two-player update, player two's bomb advances the same `timeBomba` accumulator as player one's. It also indexes `bolaPrizeList2` with the same `zoneX`, and `Bomba(int x)` increments that shared `zoneX`. The comment says so directly: both players' bombs share this accumulator. When both Bomba flags are set, each hit moves the one counter forward, so one player's hits skip columns the other already used. A player's flag is cleared when the shared `zoneX` wraps to 0, which can happen after fewer than four of that player's own hits. The fix is to give player two its own `zoneX2` and `timeBomba2`. `Bomba` then takes the column by ref, so the same column-advance logic serves both players instead of being duplicated. Player one's path keeps `zoneX` and `timeBomba`.

The existing per-player test set `zoneX` and `timeBomba` for both players, so its player-two branch must now set `zoneX2` and `timeBomba2`. I'll add a case that fills both slot lists, starts both columns at 0 and raises both Bomba flags. It waits until both flags clear, then asserts that all four slots of each list are -1. That pins down the independence that was broken.